This older camera events script is harder to read than it needs to be. Several spawn sites wrap `Instantiate` in explicit `(GameObject)` casts that add nothing. The block-placement fallback uses throwaway names like `test` and `V` for the point two units ahead and the voxel there. In `BeatBlock`, the string returned by `MyPlayerAnim.Fire` is called `Strength`, which is easy to confuse with the real strength counter `TempStrength`. Please tidy these spots so the intent is clear at a glance, without changing how shooting, hit effects or block placement behave.

Every spawn in this script calls `Instantiate` with a `(GameObject)` cast in front. That applies to the temporary voxel prefab copy used to run `VoxelEvents`, the `Bang` hit effect in the voxel, ragdoll-unit and plain-unit branches, and the voxel copy made when sending look and mouse events. Unity's generic `Instantiate<T>` returns the same type it is given. So if `Engine.GetVoxelGameObject` returns a `GameObject` and `Bang` is declared as a `GameObject`, the casts are noise. I expect both to hold, but I'll check their declarations before dropping the casts. If either is typed as plain `Object`, removing the cast would select the non-generic overload and the assignment would stop compiling. The compiler would catch that immediately, so the risk is small and visible.

The second spot is the fallback in the building path. When the cursor hits nothing but `isBuilding` is true, the code takes a point two units along the camera's forward vector and converts it with `Engine.PositionToVoxelInfo`. It accepts that cell only if it is non-null, empty (voxel 0), and `FindAdjacent` succeeds. After that it sets `newPos`, assigns `voxel`, and points `adjacentIndex` at the cell's own index. The names `test` and `V` say nothing about that role, and `V` reads as though it shadows `voxel`. I'll rename them to `aheadPos` and `aheadVoxel` so the name describes the probe, and leave the comments that already explain the checks as they are.

The third is `BeatBlock`. The out string from `MyPlayerAnim.Fire` is named `Strength`, while the method separately increments `TempStrength`. A string is an odd type for a strength value. It is probably the identifier of the weapon that fired, but I'll confirm that against the signature of `Fire` before settling on `WeaponName`. If it turns out to mean something else, the name should follow whatever it actually carries. In any case it must not keep suggesting a link to the numeric counter.

I am deliberately not going further. I could cache the repeated `GetComponent<VoxelEvents>()` calls, merge the duplicated Bang spawn-and-destroy blocks into a helper, or reuse `Camera.main.transform`. All of those are tempting, but each touches control flow or adds a new member. The point here is a readability pass with zero behavioural change. The conditions, the 2.0f look-ahead distance, the hit-normal offset for the effect, and the `Destroy(MyBang, 0.5f)` lifetime all stay exactly as they are.

The renames are local to each method, so no other code in the project refers to them. I still need to search within `BeatBlock` and the building branch for any later use of `Strength`, `test` or `V` beyond what I'm renaming, so nothing is left dangling. The variable `ray` is still passed as an out argument to `Fire`, and I'm leaving that unchanged.

There is no logic to unit-test. Verification means the project compiles cleanly, which confirms the cast removals picked the generic overload with the right types. After that, a quick play check should cover three things: shooting a block still runs its `OnMouseDown` and shows the bang effect beside the face, hitting units still spawns and cleans up the effect, and holding a block while looking at empty air still offers placement at the cell two units ahead only when that cell is empty and has a neighbour.